The start-of-game tests cover only a returning player who touches to start and lands in the territory. Several other parts of the start go untested. One is a brand-new account that has to name a character, sees the opening, and then reaches the territory. Another is refusing a name that contains a space. A third is the title's notice window, which lists the server's notices before the touch-to-start appears. The last is connection upkeep in the territory: pings and network checks get answered, and when the server drops, a popup leads back to the start scene. Each of these journeys needs a test so that regressions show up.

Today StartTests runs one journey. A returning player touches to start and reaches the territory, and the test checks the castle count, the farm count and the game name. New accounts are never exercised, and neither are the notice window or what the game does while it sits in the territory. I want tests for three more journeys, which I'll call J2, J3 and J4, each in its own class so the journey it pins down stays clear.

For J2 the device needs an account id the server has never seen. The id comes out of the keychain under "kingdomslayerkey", so I write a fresh GUID-based id there and read the old one back with Util.GetUniqueID. A finally block restores the old id, because a test that fails halfway must not leave later tests logged in as a stranger. The happy path works like this. Touching to start should reach 2_CreateCharacter. I type "Newcomer" into the name label and click create. That should reach the Opening scene, and the server's player record should already carry the name at that point. One tap on OpeningMain moves to the second caption. The remaining captions play out on their own, and the territory loads. I wait until BuildingManger is initialised and the loading scene is gone, then check the name and that there is one castle. The opening needs its scenes and captions wired in, and the new OpeningWiring, added to the Opening scene, covers that. I'd rather assert the full run through than just the scene switch.

The refusal case uses "New comer". The test should see a MessagePopupWindow whose text is the DO_NOT_EMPTY_STRING service text, and the input should be cleared. I let the engine run for one more second before checking two things: the server has no player for that id, and the scene is still 2_CreateCharacter. Checking straight away could miss a late request.

For J3 I set the web notice server to three notices, with version 3, and delete the "notice_ver" pref so the window shows again. This also goes in a try/finally that puts back the served notice. The window marks the version as seen, so I use that as the signal that it has opened. I then gather the active NoticeListItem rows. The wiring creates five rows, so counting only the active ones proves the list shows exactly three, in order. The touch widget must stay hidden until ClickClosed and must show afterwards.

For J4 I need a reusable way into the territory, so TestGame gains ToTerritory. It creates a returning player with the tutorial done if the player doesn't exist yet. ToLoginScreen also has to wait for DlcManager.bAllCompleted, because the asset flag stays up from the last start while the tables reload. The first upkeep test calls CheckAll and runs twelve seconds. Pings go out every five seconds, so I assert at least two more pings and exactly one more network-check response. The slow-connection warning must stay hidden, which depends on the NetworkChecker prefab wiring that gives it its label. The second test calls DropAll, waits up to ten seconds for a popup carrying string 1004, confirms it, and expects GameStartScene.

The popup search has to filter by text. Other popups may exist at the same time, so FindObjectOfType alone could pick the wrong one, and I scan every MessagePopupWindow instead. The new usings for Guid and List come along with these tests.